The comments in the Sim static constructor point readers to numbered places like "Sim.18", "Sim.4" or "Sim.Workers.2" to say where each table is used. Those numbers don't match any name a reader can search for, so the cross-references no longer help anyone find the code that consumes RIVAL_NAMES, KEEP, CROP_IDS and the rest. Every such reference should instead name something real: the method that uses the table, or the partial file where the use lives. The same stale labels in the doc comments of related types should be fixed too.

The static constructor of Sim fills a long run of lookup tables: rival names, biome display names, equipment slots, the default focus per trait, the auto-deposit keep list, worker and villager names, leaf colours, the expedition pick order, weather pools, crop ids and others. Each has a short comment saying who reads it, and most of those comments use a numeric tag such as "Sim.18 SpawnRivalShelter", "Sim.13 EquipDisplay", "Sim.11 harvest festival" or "Sim.22 / Sim.Workers.2". The tags look like part numbers of the Sim partial class. They aren't names anyone can grep for, so someone reading the comment still has to hunt for the consumer.

The fix is to make each reference point at something that exists. Where the comment already names a method, I drop the number and keep a qualified method name: Sim.SpawnRivalShelter, Sim.GrantIslandReward, Sim.EquipDisplay, Sim.Depositable, Sim.MakeWorker, Sim.MakeRivalPerson, Sim.MakeVillager, Sim.SendExpedition, Sim.BuildingFlammability, Sim.FruitKindsFor, Sim.GenerateQuest, Sim.FreeAdjacentNonRoad and Sim.WeatherPoolFor. That is the most precise pointer and survives code moving between files. Where the comment only describes a feature, I name the partial file instead: the fishing-spot search in Sim.Fire.cs, the rival raid in Sim.Vehicles.cs, the rival trade in Sim.Rivals.cs, the weather icons and harvest festival in Sim.WorldUpdate.cs, and leaf chips in Sim.PlayerTick.cs and Sim.Crafting.cs. For DEFAULT_FOCUS, OFFER_SPECS and CROP_IDS the comment lists two users, so it becomes two file names, such as Sim.Player.cs / Sim.Rivals.cs or Sim.Bosses.cs / Sim.WorkerJobs.cs. Sim.Workers becomes Sim.Workers.cs for consistency.

I considered swapping each number for a file name everywhere. But a method name is better when one is available, and a file name alone would be vaguer for the method-specific tables. Mixing both styles, chosen per comment, keeps each pointer as tight as the original intent allowed.

Some edges need care. I have to pick each file mapping by checking where the code actually lives. For example, the rival raid sits in Sim.Vehicles.cs, not in the rivals file, and the villager code is split across Sim.WorldUpdate.cs and Sim.Bosses.cs. Those placements are odd enough that I should confirm them in the source rather than guess. The "Sim.Misc" references for UpdateDiscovery and chunk spawns carry no number, so I leave them as they are, though whether Sim.Misc names a real file probably deserves a look later. Nothing executable changes: the table contents, RIVAL_NAMES order, the AXE_RATES loop and the EXP_PICK_ORDER comparer all stay identical.

The same numeric labels appear outside this constructor. The RivalShelter summary cites Sim.17 and Sim.18, the VillagerNpc summary cites Sim.11 and Sim.22, and the empty FenleZo.Items namespace file mentions Sim.9, which should now be Sim.AnimalUpdate.cs. Those need matching edits, and I should search the rest of the project for any remaining "Sim." followed by a digit so no stale tag survives.

There is no behaviour to test, since only comments change. The useful check is a build to confirm nothing outside the comments was touched, plus a search for the pattern of Sim followed by a dot and a digit, which should come back empty. I should also confirm that every method name now cited, such as FreeAdjacentNonRoad or WeatherPoolFor, exists on Sim, and that every cited file name exists.